On the IX20, the dual rate and expo screen only offers the first four curves when assigning a curve to a switch position. Curves beyond the fourth cannot be picked, so a setup that needs, for example, the eighth curve is impossible. The IX20 should offer the extended curves and keep the chosen curve and its rate after a restart.

In the IX20 device's capability settings, ExtendedAssignedCurvesSupported has no initialiser, so it is false. ExtendedFlightModesSupported, right next to it, is already set to true. With the flag false, the curve spinner probably lists only the base set of curves, which is why the fifth curve onward never appears. The hardware should handle more, so the fix is to default the flag to true for the IX20, as is already done for the extended flight modes. Adding a special case in the screen code would be the wrong place. I still need to check how other code reads this flag, to confirm that turning it on also stores and reloads the higher curve indices correctly, not just lists them.

The test should go through the real flow. It opens model setup, picks a switch, picks SpinnerOptions index 7 in curveSpinner, sets the first rate slider to 80, backs out and reopens. It then asserts that the spinner text shows "7" and that FirstValue shows "80". Checking the rate too catches the case where the curve choice saves but the rate tied to that position is lost.